In the touch pad input handler, the local flag that says whether a finger is currently being followed on the pad is called `is_structure`. The name says nothing about what the flag means, so the tracking logic is harder to read than it needs to be. This matters most where the flag is cleared and then set again during the follow-up pass.

The flag needs a name that states its meaning. The same flag in the on-screen joystick handler should get the matching name. Behaviour must not change.

In UITouchPad the boolean starts as false when `cur_finger_id` is `int.MinValue` and as true otherwise. If it is false and there are touches, a touch inside the min/max rectangle sets it true and records `fingerId` and `prev_pos`. When it is true, the code clears it and scans the touches for the tracked finger. It sets the flag again only if that finger is still inside the rectangle, and the finger's movement feeds the swapped `hor_vol`/`ver_vol` axes. If the flag is still false after the scan, `cur_finger_id` is reset. So the flag means "this finger is being tracked this frame". I'll rename it `is_tracked`, which says exactly that.

I'm choosing a plain rename over reworking the logic, for example deriving the state straight from `cur_finger_id`. The clear-then-reassign pattern is what ends tracking when a finger leaves the rectangle even though the touch continues, and I don't want to disturb it. UIJoistick uses the same flag in a similar way, except it checks distance against `radius` for the initial touch and keeps following the finger without a bounds check, so it gets the same name for consistency. Every read and write of the local has to be renamed, or the file won't compile. The existing tracking behaviour should be checked manually: starting a touch inside the area, moving it, and sliding the finger out should act exactly as before.